The rendered drawing in DemandCalcLib.Core is not vertically centred on screen. The horizontal position already centres correctly, but the vertical offset ignores the drawing's height and only half-applies its Y origin. The drawing should be centred vertically just as it is horizontally.

The horizontal offset is computed correctly. It takes half of screenWidth, subtracts half the scaled Bounds.Width, and subtracts the scaled Bounds.X so the origin of the bounds is shifted out. The vertical offset does something different. It takes screenHeight minus half of screenHeight and then subtracts only half of the scaled Bounds.Y. Bounds.Height never enters it. As a result, a tall drawing or one whose bounds don't start at Y = 0 lands off-centre. The Y term looks like a mix-up between the origin and the extent.

I'll make yPosition follow the same pattern as xPosition. Subtract half the scaled Bounds.Height and the full scaled Bounds.Y. The comment notes that translate comes before scale, so these offsets are in screen pixels and should not be divided by scaleFactor. That matches the form of the X formula.

A test should check a drawing with a nonzero Bounds.Y and a known height. The scaled bounds' vertical midpoint should land at screenHeight / 2.